In the phone UI, deleting a message causes trouble for gamepad users. The deleted message's button stays in the list used for navigation, so moving through the remaining messages is broken. Focus can also be lost or throw a null reference when there is nothing to select. After a deletion, navigation should cover only the remaining messages and the selection should land on the first one.

When a message is deleted, the loop removes the child from instantiatedMessagesList and destroys its GameObject. Its Button stays in messageListButtons, though, so the explicit navigation links still point at a destroyed object. I will remove the button from messageListButtons at the same point the object is removed. After the loop I will rebuild the links with RenmeVia.UIHelpers.CreateExplicitLinearNavigation(messageListButtons, false) and call SetCurrentSelectableMessage(0), before MessageGoBack. Rebuilding the whole chain is simpler than patching the neighbours of the deleted entry.

Deleting can leave the list empty, so GetUISelectable may probably return null. In the two places that read selectedObject.gameObject I will add a null check. When switching to UI gamepad mode, I will pass null to SetSelectedGameObject. In the refresh path, I will skip the reselect. I still need to check that SetCurrentSelectableMessage(0) handles an empty list. Tests should cover three cases: deleting a middle message and then navigating up and down, deleting the last remaining message without exceptions, and that selection starts at index 0.